The mission-handling code in MissionsController is harder to read than it should be. One layout formula repeats the literal 0.06 even though a local `spacing` variable already holds that value. Several variables have unclear names, such as `lockedd`, `mission1`, `missionValue` and `missionsValues`. Counters are incremented through awkward assign-inside-condition expressions, and one method reads the same mission data twice into a throwaway variable. I want this tidied so the intent is obvious and future edits stay consistent. Behaviour must not change: layout, saved progress, group wrap-around, level cap and the values returned all stay exactly as they are.

The layout code sets `spacing = 0.06f` and then computes `missionHeight` with a hard-coded `0.06f`. Today the two agree. If someone changes `spacing` later, though, the height calculation would silently drift from the gaps it is meant to account for. Using `spacing` in the formula gives identical results now and keeps the two tied together.

Several names mislead. `GetMissionsWinInTheGame` fills an array called `lockedd` with `IsMissionWinInTheGame` flags, and nothing in it is about locking, so I'll call it `missionsWin`. In the loop that parses saved progress, each string is an "id:value" pair and the split result holds the id at index 0 and the value at index 1. `savedMission` and `idAndValue` describe that better than `missionsValues` and `missionValue`. The latter is also easy to confuse with the `missionValue` field on `MissionData`. The loop variable `mission1` in the completion lookup becomes `mission`. In the value lookup, `data1` re-reads `mission.Mission`, which was already stored in `data` just above. Returning `data.missionValue` directly removes the duplicate read.

The two increments written as `(x = x + 1) > limit` become `++x > limit`. Pre-increment yields the new value, so the comparisons stay exact. The group wraps to 1 and the saved values are reset only when the incremented `_currentGroupID` is greater than `numMissionGroup`. The level is clamped to 99 when the incremented value is greater than 99. I'm choosing pre-increment rather than splitting each increment onto its own line because it stays compact while removing the visual noise of the assignment. Post-increment would change the comparison, so that is not an option. The field `_currentGroupID` still gets its new value before the check, exactly as it does now.

All of these edits are local renames or rewrites that keep the same meaning inside one class. No other files should need touching, though I'd still confirm nothing reflects on these local names (none of them are fields). A test should cover three things. First, that with three missions the computed height and positions match the previous values. Second, that advancing past the last group wraps to group 1 and resets the progress string. Third, that the level stops at 99. It should also check that `GetMissionsWinInTheGame` returns the per-mission win flags in order.